The variants test calls TcVariantsCreator.Create directly with the two .var paths, so it never goes through the variants command and its file dialog as a user would. The test should drive that command and dialog, choosing both files together, so the real user path is covered.

Right now the test writes small.var and wide.var into mFolder, hands their paths straight to TcVariantsCreator.Create, and then checks that the imported Plate_wide.geo has thickness 3. That proves the creator works, but not that VariantsCommand gets the selected files from its dialog. Other tests already type a name into a file dialog. The old ExecuteChoosingFile helper is being replaced by TcAddInFixture.ExecuteChoosingFiles, which fills each "File name:" box in turn and clicks Open. It also closes any message box and cancels the dialog, so a refusal fails the test instead of hanging it.

The variants dialog takes several files. I pass one text holding both full paths, each in quotes, as a user would type them. The dialog opens in the folder it was last left in, so I first save mFolder as the initial directory for eActionListVariantInitialDirectory through TcFileDialogInitialDirectory. That keeps the dialog in a known place. The thickness assertion stays as it is and now pins down the whole flow, from chosen files to generated variants.